The Postgres change listener in the API services no longer builds. The data context it creates no longer exposes a `Connection` property, and the asset type provider no longer has `SetConfiguration`. The listener should compile again and keep reloading asset types whenever the database sends a change notification.

Right now the listener creates a context from `_dataContextFactory.Create()` and casts `tpdc.Connection` to `NpgsqlConnection`. If that connection is not open, it opens it, hooks a Notification handler that logs the payload and calls `_assetTypeProvider.SetConfiguration()`, and then issues LISTEN. Both members are gone. The context now looks like an EF Core `DbContext`, and the provider's refresh entry point is `RefreshAsync`. The sibling `AssetTypeRefreshListener` is being moved the same way: it uses `Create()`, takes the connection via `Database.GetDbConnection()`, and calls `RefreshAsync()`. I'll follow that shape.

I'll get the underlying connection through `Database.GetDbConnection()`, which needs the `Microsoft.EntityFrameworkCore` using, and keep the existing open-state check and the LISTEN flow as they are. The event handler is synchronous, so `RefreshAsync()` will be fire-and-forget there. Any exceptions it throws will probably go unobserved, and that deserves a later look. A test should confirm that a NOTIFY on the channel triggers a provider refresh.